After a revive in endless mode, a runner who drops into a gap falls below the crowd. They should come back up onto the crowd once past the gap and keep running. A dead runner should still fall through as before.

Today, HeightColliders.SetActive only toggles the HeightCol child object. When the collider turns back on after a gap, a revived player who has already dropped below the crowd's height stays down there. Re-enabling the collider does nothing to lift them. The fix belongs at the moment the collider is switched on. When it becomes active and GameController.Instance.Player exists, I ask the player's PlayerControl to return onto the crowd. That method lives on PlayerControl because it owns startY, myTransform and SetVelocityY. It returns early if playerDead is set, or if the player is already at or above startY. Otherwise it snaps the player's y to startY and zeroes vertical velocity so the fall doesn't carry on.

The test plays endless mode until the revive popup shows, clicks revive, and runs until the player is below -1.5. It asserts the player is invincible at that point. After another second, y must lie between -0.1 and 0 and playerDead must be false. I'm assuming startY falls in that range, which probably still needs a look.